When favourite information is applied to a batch of search results, the batch-completion action sometimes never fires. It fails when no favourites service is available, or when a reply describes a different place than the one sent. The affected results are silently dropped, so the caller waits forever and the list never finishes updating. Every result should report back whether or not it was updated, so the batch always completes.

At the moment, UpdateFavoriteInfoToResult invokes the per-result action only when the service call succeeds and the returned SearchResult equals the one that was sent. When ScbeService.Current is null it returns immediately without reporting. When retresultMismatch is true it also skips the action. The batch code counts reports with ++retCount against results.Count and runs the batch action only when every result has reported. Its own comment admits that a mismatched result never reports, so the count falls short and that batch never completes. The fix is to make the per-result callback unconditional: report the result unchanged when there is no service, and report after the lookup whether or not it matched. I prefer this to making the batch counter tolerate missing reports, because without a timeout the batch cannot know which results are still outstanding.

The comments on the batch count, the mismatch check and the action parameter need rewording to describe the new contract. On a mismatch the result stays as it was and still goes back to its original index. A test should cover a batch where no service is present, a batch where one reply does not match, and a normal batch. In each case the batch action should fire exactly once, with results in their original order and unmatched entries unchanged.